When a socket send only goes out partly, the rest of the message is not carried on correctly. The same bytes can be sent again, and the send may never be seen as finished. Large messages need to arrive whole, in order, and without repeated data.

The partial-send branch in ProcessSend calls StartSend(ar) again and leaves the buffer window as it is. The docs on isComplete say StartSend carries on "from Offset", but nothing moves Offset past the bytes already sent, so the next send starts over from the same place. isComplete also compares Buffer.Length with saeaSend.BytesTransferred. That count only covers the latest operation, so after a partial send it can never add up to the whole buffer, and completion is probably missed or wrong.

My fix is to move the window forward before resending. I call ar.SetBuffer with Offset + BytesTransferred and Count - BytesTransferred, and I make isComplete test Offset + BytesTransferred == Buffer.Length. Then each resend carries only what is left, and completion counts the progress from earlier sends. I prefer this to keeping a separate running total, because the offset already holds that progress. The check assumes the window runs to the end of Buffer, which I still need to confirm for how the first send sets it up. A test should force several partial sends. It should check that the bytes reach the peer once each and in order, and that isComplete turns true only after the last piece.